The same facings, weapon modes and shot geometries are spelled differently across the code (single-letter facings, FourWay versus Four_Way_Linear versus Cross, Beam meaning piercing). The names should be one clear shared vocabulary, so the preview, renderer, panel and AI agree.

ShotLines builds the preview lanes for a weapon. It forces non-rotatable units to Facing.S, treats a mode as piercing when it is WeaponMode.Beam, and casts all four cardinals for Geometry.FourWay. Other files refer to the same ideas by other names, such as CircularAt, ForwardSector, FullCircle and Four_Way_Linear, so the enums are being unified: full facing names, Cross for the four-way shape, and Pierce for the mode that passes through targets. Beam is too close to the Line geometry to name a weapon mode.

This file only needs its references moved to South, Pierce and Cross. The logic stays the same: Line, Cross and Fan dispatch as before, and any unhandled geometry still returns no lanes. Fan already uses the new name. The rest of the project probably still has old spellings, in data loading, tests and serialized names, and those need a look. A test should check that Cross yields four lanes whatever the facing, and that only Pierce weapons pierce.